In the out-store window, the filter passed to the constructor is ignored, so the list opens unfiltered. Ticking a row's checkbox and acting at once often misses that row. Errors during the fee operation are swallowed silently, and the progress bar stays up.

Right now the constructor receives a `where` argument but sets `Where` to an empty string, so the caller's filter never takes effect. I'll assign the parameter instead. In both action handlers, the code calls `TxtSearch.Focus()` and then `Mytable.Select(" selec=1")` to collect the checked rows. If the user has just ticked a checkbox in the grid, that edit is probably still pending on the current row and hasn't been committed to the DataTable. So the last ticked row can be missing from the selection.

Moving focus doesn't reliably commit the edit. Calling `EndCurrentEdit` on the form's `BindingContext` for `Mytable`, right before the `Select`, pushes the pending value into the table. Separately, the empty catch hides failures. I'll reset the progress bar with `MyProgress.Progressbar(0, false)` and show the message through `BaseOp.Msg`. A test should tick a row and act immediately, expecting that row to be processed.